The Android client views point at layout, menu and view-id resources that the resource files do not define, and at `MenuItemOption` members that no longer exist (the enum now uses names such as TradeBooking, OrderBooking, AccountHistory, AddToWatchlist, Chart and MarketInfo). The views also call `UnhandledExceptionMessage` with an outdated argument list. As a result the app does not build, or it fails when a screen or menu loads. Every view should use the resource names and menu options that actually exist. A test should catch any later drift between code and resources.

In this base view, `OnCreateOptionsMenu` inflates `Resource.Menu.dashboard_context`, the list's empty view is looked up by `Resource.Id.emptyView`, and the options-item handler maps menu ids to `CreateDeal`, `CreateWorkingOrder`, `History`, `Share` and `Favourite`. The icon and visibility converters now switch on the new `MenuItemOption` names, and `Share` has no counterpart there, so the `Resource.Id.share` case goes away. I still need to check whether a share item appears in `MainMenu` and, if it does, how the handler treats an id it no longer matches. `PublishUnhandledException` has to supply the extra string argument that `UnhandledExceptionMessage` now takes. I pass `string.Empty`, because this path has no further text to add. What that parameter is meant to carry is unclear, so it needs a look.

The code could go either way: rename the resource files to match the code, or change the code to match the resources. I align the code with the names the resources use (`MainMenu`, `emptyElement`, `LoginView`, `loginUsername`, and so on). The same kind of mismatch shows up across several views, including `LoginView`, `MarketListsView`, `AccountHistoryView` and the trading menu view, so each of them needs the same fix.

A test should pin this down. It should scan the app's C# sources, skipping `Resource.Designer.cs`, for every `Resource.Layout`, `Resource.Menu` and `Resource.Id` name. It then asserts that a matching layout or menu XML file exists, and that each id is declared with `@+id/` somewhere in the layout or menu files. One edge case: an id declared only in a values file would be reported as missing. I also assert that some layouts are found, so the test cannot pass by finding nothing at all.